The playground controller script does not compile, so the scene cannot run. The loops that pick random, non-duplicate goods from a shelf for the dad and George task lists need to build, keeping the same selection behaviour.

In both selection loops, the one filling the dad task list for every index other than 1 and the one filling George's list from shelves[georgeTaskIndex[i]], the flag isNew is declared with var inside the body of a do block. The loop's while condition, which probably reads that flag to decide whether to pick again, sits outside that block. In C# a local declared in the do body is out of scope in the trailing condition, so the compiler reports that isNew does not exist there. That is why the script fails to build.

The least invasive fix is to declare isNew as a bool just before each do, alongside index in George's loop, and keep assigning true at the top of each pass. The reset on every iteration still happens, so the duplicate check behaves as intended. I would rather not rewrite these into while loops, since that would change more than the build needs. Other files may also need a look. A test should confirm that the chosen goods are distinct and that the loop ends.